When the WMS service builds barcode entries from its query rows, the bar type gets dropped. This happens for both the plain entry and the box entry. Downstream consumers cannot tell which kind of barcode each entry is. The bar type should be carried through for both kinds of entry.

Two object initializers turn each row `v` into an entry. The first sits inside a block that closes before the box check. The second runs only when `v.FISBOX == 1`. Both copy FSTOCKID, FSTOCKLOCID, FSTOCKSTATUSID and set FISBOX from `v.FISBOX == 1`. Neither copies FBARTYPE, even though the row has it. The target type probably already exposes an FBARTYPE property, since no other file changes alongside this one. Without the value, any later logic that branches on bar type sees only the default.

I'll set `FBARTYPE = v.FBARTYPE` in both initializers. Setting it in only one would leave box entries and plain entries inconsistent. I'll copy the value straight across, with no conversion, since both sides are assumed to share a type. A test should check that the entries built from a box row carry the source FBARTYPE, and that a non-box row still gets it on its entry.